The array and list shuffle helpers can throw an index-out-of-range exception. Unity's Random.value can return exactly 1, which pushes the chosen index one past the end. Shuffling must never fail, even on that top-of-range draw, and must still give a valid permutation.

Both shuffle loops, for arrays and for lists, pick a swap index as i plus the truncated product of UnityEngine.Random.value and (n - i). Random.value is inclusive of 1, so when a draw is exactly 1 the index becomes n. The array loop already has a comment naming this hazard, but nothing guards against it. Any caller can hit the crash on an unlucky draw. I am clamping the index with Mathf.Min to n - 1 in both methods. That keeps the existing formula and distribution, and only the rare draw of 1 maps onto the last slot. I am not switching to Random.Range(i, n), which would be a larger behavioural change to the sequence of draws. The comment should now describe the cap rather than only warn about the risk.

A test should seed Random with a state whose first draw is 1. It should run both ShuffleList and ShuffleArray under that seed and assert that no exception occurs and the result is still a permutation of the input.